Using a row or column bomb skill while all remaining blocks sit in one row or column, as at stage 1's start, never finishes: the game hangs or crashes. The skill should place as many bombs as distinct lines allow, even if that is fewer than asked. Separately, a later pick that finds no block should end the search rather than be used.

SetSkillBombPosition fills list_SkillChangeBombPos up to _count. For BOMB_HORZ and BOMB_VERT, a pick that shares a row or column with an earlier pick makes the method call itself again from the current count. When every candidate block lies in the same row, every retry is rejected and the recursion never ends. The "not found" value (15, 15) is also only checked on the first pick. For later picks it probably goes through the similarity check and can be kept as a bogus position.

I'm replacing the recursion with an in-loop retry: decrement i and continue. A counter declared once before the loop caps retries at one fewer than IngameDefines.xSize * IngameDefines.ySize in total, which is fewer than one per board cell. Past the cap the loop breaks and keeps the bombs found so far. That is better than a recursion depth guard, because it does not grow the stack and it bounds total work rather than work per pick. I'm also adding the pos.x == 15f check to the later-pick branch so it returns early. The test should call ProcessSkillBomb(EN_DOL.BOMB_HORZ, 2) on a fresh stage whose blocks are all in the bottom row. It should then assert that exactly one BOMB_HORZ cell exists.